The machine-screen table dependency is still typed and named as `VDS.Areas.MachineScreen.PririTix` in the Rumble Reels free-spin animation component and in the other slot components. That name is unclear. Every slot component should take the machine table under a clear name so the game code stays consistent and readable.

Today `RumbleReelsFreespinAnimationComponent` takes a `VDS.Areas.MachineScreen.PririTix` named `pririTix` and passes it straight to its base constructor along with the event aggregator, UI factory and command factory. It does nothing else with it. The constructor also takes the game content provider and screen settings, which it stores in fields. Those stay as they are. The type is being renamed to `MachineTable`, probably in the base free-spin animation component and its dependency registration. That rename breaks every subclass that names the old type, so this constructor has to follow.

The fix is to switch the parameter type to `VDS.Areas.MachineScreen.MachineTable`, rename the parameter to `machineTable`, and forward it in the same position. I'll keep the fully qualified form this file already uses. I won't add an alias or a shim, because the other game components (Game1003, 1006, 1026, 1032 and others) are doing the same plain rename. The test is mostly the build. Beyond that, resolving this component through the container should still hand the same table instance to the base class.